The Views code is hard to read because of clumsy idioms. The Loaded handler that sets the blog background image checks the DataContext in a roundabout way and goes through a throwaway local. Other views use vague local names. Tidy this up without changing behaviour, so the code is easier to maintain.

In UserControl_Loaded the guard reads `DataContext as Section is Section`. It casts and then type-tests the result, which is just a longer way of writing `DataContext is Section`. The null case is the same either way, because `is` is false for null, so the short-circuit still stops the `(DataContext as Section).Id` access from running on a non-Section. I will update the comment to say it is a type test rather than an "as" test. The temporary `b` holding the BitmapImage adds nothing, so I will assign the new BitmapImage straight to BgImage.Source with the same URI and UriKind. I am not turning the cast into a pattern variable. It is probably not available in this project's C# version, so the second `as` stays.

The same cleanup applies elsewhere. `tempUrl` becomes `deviceParams`, `myList` becomes `sections`, and the App cast to call ShowLoginPage gets inlined. That last one relies on `Application` resolving to System.Windows.Application in that file, which I should check. None of this should change behaviour. A test only needs to confirm that the "blog" section still gets the blogit icon and that other or null contexts are left alone.